The test host forces a Rigidbody onto RollDiceManager.theDice when it builds that object. That component should no longer come from this type list. The dice should be built with only what the rest of the setup supplies, so tests match the game's real component set.

In Host, a table maps "Class.field" names to the component types the host attaches when it builds those fields. Most entries add UIGrid or TweenAlpha. The "RollDiceManager.theDice" entry is the only one here that attaches a Rigidbody. My reading is that this entry is now wrong or redundant. Probably the dice's physics component comes from elsewhere in the setup, or the code under test no longer needs it. Keeping the entry risks adding a duplicate component or hiding a mismatch with how the game builds the dice. The fix is simply to drop that entry. Its neighbours stay as they are.

Other changes go with this one: the battle tests now build the main scene through a shared Scene.MainScene() helper instead of building it themselves. I still need to check whether anything reads theDice's Rigidbody, such as a GetComponent call or a roll using physics. If something does, it must get the component another way, or it will fail with a null. A test should build RollDiceManager and confirm the dice still rolls, and that theDice ends up with the components the game expects and no duplicate Rigidbody.